BuyModuleController can only be built by passing every collaborator in by hand: the catalog lookup, promotion helper, discount-price function, compare-list check, cart helper and product helper. Hosts and pages that create the controller with no arguments cannot. It should also be constructible with no arguments, using the site's current contexts, while the explicit constructor stays available for tests.

Right now BuyModuleController has a single constructor. It takes a Func for the catalog entry lookup, a PromotionHelper, a Func for the discount price, a Func for the compare-list check, a CartHelper and a ProductHelper. That suits tests, but anything that creates the controller with no arguments has nothing to call. The other controllers and helpers are gaining the same kind of no-argument constructor: CartController, AssociationController, SearchProductService, ProductHelper, PromotionHelper, RatingHelper and ReviewHelper. So BuyModuleController should match them and chain into its explicit constructor instead of copying the field assignments. The defaults are CatalogContext.Current.GetCatalogEntry, a new PromotionHelper, StoreHelper.GetDiscountPrice, CompareProductService().IsInCompareList, a CartHelper on the default cart name, and a new ProductHelper.

PromotionHelper is ambiguous here, because the file also imports Mediachase.Commerce.Website.Helpers, so I need an alias pointing at the WineStore Helpers version. SearchProductService needs the same alias. A test should check that the explicit constructor still uses the delegates it is given. The default constructor reads live contexts, so it probably needs an integration check rather than a unit test.